Finding a sound-attenuation profile row in a view source currently exists as two identical inline copies. One sits in the radiated profile's save routine, the other in the user-defined discharge-attenuation save in the attenuation calculator. Each either takes the view's current row for an unsaved profile (ID -1) or searches the source collection by ID. There should be one shared lookup so both savers behave the same and fixes land in one place.

Right now SaveProfileToViewSource in RadiatedSoundAttenuationProfile and SaveUserDefinedDiscAttenToViewSource in AttenuationCalculatorViewModel each carry the same block. If nProfileID is -1 it uses vs.View.CurrentItem. Otherwise it walks vs.View.SourceCollection, compares SafeGetInt(obj("ID"), 0) to the ID, and exits on the first match. If nothing matches, the row stays Nothing. I'll pull this into a Shared function, ProfileRow(vs, nProfileID), on RadiatedSoundAttenuationProfile. It has to be Shared because the view model has no profile instance to call it on. It returns on the first match, which keeps the first-match behaviour. Both callers keep their own Nothing handling: the profile save returns early, and the discharge save skips its writes.

The edge cases stay exactly as before. With -1 we get the current item, which can itself be Nothing. A row whose ID is unreadable counts as 0 through SafeGetInt, so a profile ID of 0 can still match such rows. I won't change that here. A test should cover three cases: -1 gives the current item, a real ID gives the matching row even when another row is current, and an unknown ID gives Nothing with no fields written.